The configuration class is hard to read and easy to break. The gross-profit choices list their keys as the bare numbers 0 to 4, and the price-group clamp uses bare 1 and 3. Neither says which enum value it means, so the two can drift apart without anyone noticing. The error output of `Write` is named like an input parameter. A registry check uses a meaningless local name. `GetGrossProfitType` parses a number it never uses. I want these tidied so each value names what it stands for and names follow our prefix conventions. Nothing about behaviour or stored configuration values may change.

The gross-profit table `m_aGROSS_PROFIT` pairs string keys with German labels, and each key is built from a cast literal, `((int)0).ToString()` through `((int)4).ToString()`. The meaning of each number lives only in the label next to it. `GetPriceGroupInt` casts `m_eIm_PriceGroup` to int. It then clamps anything below 1 or above 3 back to 1, again using bare numbers. My aim is to tie both places to the enum members they stand for, so a reader sees "from goods-in", "manual" or "price group one" rather than a number. Neither method should behave any differently.

The main risk is that the keys are persisted. The table's keys are compared as strings, and `GetGrossProfitType` matches `kvType.Key == i_sType`, so saved settings probably hold "0" to "4". The gross-profit enum members therefore have to keep exactly those values, in that order. Goods-in must be 0, average supplier purchase price 1, last purchase price 2, manual 3, and incoming invoice 4. The same applies to the price-group members: One must be 1 and Three must be 3. Before I switch to the enum members, I need to check the enum declarations rather than assume those values.

`GetGrossProfitType` declares `itype` and fills it with `int.TryParse`, but never reads it afterwards. The lookup compares strings only. Removing those lines changes nothing, including for null or non-numeric input, which simply falls through the loop as before.

`Write( out string i_sError )` uses the `i_` prefix, which suggests an input, even though the method assigns the value and appends validation messages to it. I'll rename it `io_sError` throughout the method. The checks stay the same: missing company, missing article group and missing API key each add a line, and a non-null result returns false. Callers pass it positionally as an out argument, so the rename should not matter to them. A quick search for named-argument uses is still worth doing. In the registry check, `s1` holds the expected shell command: the regular exe path with doubled backslashes collapsed, plus ` "%1"`. Calling it `sCommand` says what it is compared against. This fits the wider cleanup going on in the project, such as the clearer loop-variable names and the corrected return-value wording elsewhere.

A test should pin down that the keys of `m_aGROSS_PROFIT` are still "0", "1", "2", "3" and "4", in order, with unchanged labels. That is what guards the stored configuration against an enum whose values differ. For `GetPriceGroupInt`, price groups 1 to 3 should pass through and values outside that range should come back as 1. `GetGrossProfitType` should still find each valid key. `Write` should still return false and report all three messages when company, article group and API key are empty.